After a player asks to log out and that upload attempt fails, the logout request stays pending. A later ordinary save upload that succeeds then logs the player out and closes the panels without being asked to. A logout request should apply only to the upload it was made for.

Right now Logout() returns early when ShouldLogout is false. Otherwise it clears all data and closes PanelSet and PanelSave. Nothing ever sets the flag back to false, and the doc comment even says so. In the upload result handler, the success branch calls Logout(). The failure branch only shows the "Save2" text. Either way the flag survives, so a user who stays after a failed logout-upload is logged out by their next plain save. I plan to clear the flag in two places. Inside Logout(), once the guard passes, so the request is used up when acted on. In the failure branch, so a failed attempt drops the request instead of carrying it forward. I'll update the doc comment to match.

I could clear it only at the start of each upload, but I'd need to check where ShouldLogout gets set relative to the upload call. Clearing it where it is consumed is simpler to reason about. The test logs in, goes to PanelSet, opens the save panel and presses btnUp. It should pin down that after "Save1" the SaveAccount pref still holds the account and PanelSave is still open, meaning a normal upload does not log out.